The file-based data sources, such as the ODBC and OleDb Access, Excel, FoxPro and CSV adapters, declare their designer location kind through a `Design`-qualified location type. The data-source UI and the Runtime adapters should share one location enum in `Obnevio.Project.Data`, so that the names they use agree and don't drift apart.

Today `Access2007` marks itself with `DataSourceDesigner(true, Design.LocationType.Filepath)`. The same `Design.`-qualified form appears on every other ODBC and OleDb file-based source. The `LocationType` enum in `Obnevio.Project.Data` is meant to be the single home for these kinds. Because the `Runtime.Odbc` and `Runtime.OleDb` namespaces nest under `Obnevio.Project.Data`, the bare name `LocationType` should resolve there without a new using. I'll drop the qualifier rather than add an alias or keep the `Design` path. Whether anything else still depends on the `Design` variant needs a look before it goes away.

The enum also gains a few names used by the UI and the adapters. Some of them share a value, for example with `Filepath`. That is harmless in an attribute argument, but `ToString` or a reverse lookup on 3 becomes ambiguous, so callers that print or parse the name need checking. The Access2007 source must still report `Filepath` and keep its `true` flag. A test should assert that the attribute on `Access2007`, and on each sibling adapter, exposes the expected `LocationType` value.